When closing an LPN on inbound receipt, scanning a rack-position location code does nothing. The height label and position label are never combined into a location, so the LPN cannot be closed into a rack. Scanning both labels should find the rack location and close the LPN there.

Today the location handler skips codes that look like rack positions, meaning those for which IsRackPositionCode is true. It calls SearchLocation only for other codes, so a rack scan falls through with no lookup. Further down, the rack-position builder already assembles strPosition, appending "-" plus the height. It then calls SearchLocation without putting the built string into LocationInbound. So even if that path ran, it would search the raw scan rather than the composed code.

My fix is to route rack-like codes into QueryRackPosition in the else branch. I will also assign strPosition to LocationInbound before the search, reusing the existing builder instead of writing a new parser. The first scan (the height label) must not raise an alert. Only the second scan (the position label) completes the code.

A test should cover the sequence: receive, close the LPN, scan "R-4-2" with no alert, then scan "R-4-2(91)15". It should check for the "Lpn cerrado exitosamente." toast and that the LPN ends at location 9105 in state CL. That location is seeded as "R-4-15-2", which pins down the order in which position and height are combined.